The channel receive path hard-codes the packet size as a bare 8192 in several places and spots the heartbeat by casting the packet type to a byte and comparing it with 0. The packet size and heartbeat type should come from the shared packet definitions, so the code stays correct if they change.

Today the receive loop calls Receive(8192). The packet handler then builds the data body by allocating and copying 8192 minus PacketHeader.Length bytes. It skips heartbeats by testing (byte)header.PacketType == 0. These three 8192 literals must stay in step with each other and with the real packet size. If one drifts, the body buffer no longer matches what was received, and Array.Copy could read past the end of tmpBytes or cut a packet short. I plan to use PacketBase.PacketMaxLength for all three. I also want to compare against PacketType.HeartBeat instead of the raw 0, which fits the Data check just below it. I still need to confirm that PacketMaxLength is 8192 and that HeartBeat has the value 0, so nothing changes on the wire.

The same cleanup fits elsewhere. The discovery code compares the header version with 2 and slices the JSON at 8. Those should use PacketHeader.PacketVersion and PacketHeader.Length. A test should check three things: a full-size data packet yields a body of exactly PacketMaxLength minus the header length, heartbeat packets are still dropped, and data packets still reach _ReceivedQueue.